Entire-catalog factories report the same situation, "this type can't be created here," through a mix of differently named ItemFactoryErrorCode values. Callers and logs can't tell these cases apart reliably, so the "requested type not supported" failures should all report one consistent code.

In this file, EntireConfigurationFactory overrides CreateConfiguration and CreateSection only to throw an ItemFactoryException with ItemFactoryErrorCode.TypeCreationNotSupported. Other providers express the same refusal as NotSupportedForCreationTypeError, OperationNotSupported, UnsupportedItemFactoryType or NotSupported. The error codes are probably being consolidated into a smaller set, and the entire-configuration case fits RequestedTypeNotSupported. I keep the address and the CoreTypeConstants type arguments as they are and change only the code. The LorreNor.Utils using also goes, probably because nothing here needs it anymore. I still need to confirm that by building.

I map each call site by meaning rather than by a blanket rename. "Not creatable from factory" cases become RequestedTypeNotImplemented, and EntireCatalogError type refusals become EnvironmentMissing, so this file's choice only settles the "unsupported" bucket. Any old enum members that are being dropped need every reference updated, including files outside the Catalog providers. A test should check that both CreateConfiguration and CreateSection throw ItemFactoryException carrying RequestedTypeNotSupported and the matching requested type.